On the series detail page the season menu never gets built, so a series opens without its season choices. Actor photos that are not cached yet often stay blank on first view, even after the download finishes. Cover and episode images can be assigned off the UI thread, and the cover briefly points at a remote address before the local file replaces it. I want the season menu filled on load, and every cover, episode and actor image set once its file is available, always on the UI dispatcher. The page must also build against the current image cache and next-up APIs.

In the series branch of the detail loader, once the next-up item has set the season and episode indexes, the code awaits `UIDispatcher.EnqueueAsync` with an empty lambda. That await only hops onto the UI dispatcher before `SwitchSeasonEpisodeSelectionAsync` runs. Nothing in that step builds the season menu, which is why it stays empty. The page already has a `BuildSeasonMenu` on `EpisodeNextUpContext`, but that context needs the page and the `nextUpInfo` that was just fetched. So I'll give the context those two fields, build one inline, and enqueue its `BuildSeasonMenu` in place of the empty lambda. The await still resumes on the dispatcher before the selection switch, as it does today. `nextUpInfo` can be null or have no items, and the code above already checks for both. `BuildSeasonMenu` must handle a null `NextUpInfo` too, and I still need to check that it does.

The image handling has a separate set of problems. Every `GetImageFileAsync` call passes `onRemoteFallback`, which writes a remote URL straight into the target. For actors, the code then sets `ActorImageSource` to `actorBitmap` after the call. When nothing was cached that bitmap is null, so it wipes out the remote URL, and the photo stays blank. For the cover, the fallback writes a remote URL and the cached path replaces it later, which causes a visible swap. For episodes, `ImageUrl` is written on whatever thread runs the callback, and `LocalImageUrl` goes through the dispatcher. The two properties are set from different threads.

The cache service's parameters are now `success`, `failure`, `OnDownloadCompleted_` and `OnDownloadFailed_`, so the old named arguments must change anyway. I'll drop the remote-URL fallback entirely. Instead I'll pass a completion callback that takes the downloaded local path and posts the assignment to the UI dispatcher. Each callback is a method on a small object that holds its target: the page and actor info, the view model, or the episode. I'll reuse the same method for the cover and episode paths that come back already cached. That way the cached case and the downloaded case follow one route to one property.

With that in place, the null bitmap assignment for actors becomes the placeholder, and the download callback fills in the image later. One ordering question needs a look. If the download completes and its enqueued work runs before the loop's `actorBitmap` assignment, the null would overwrite the real image. I'll check where that assignment runs relative to the dispatcher. Failure callbacks stay empty, so a failed download simply leaves the placeholder.

The next-up call becomes `GetNextUp` to match the netdisk API. Bare `Resources.StringPool` now resolves ambiguously inside `Evtavo.Views`, probably because another `Resources` is in scope, so I'll qualify every use as `global::Resources`. The `using static Evtavo.Messages.PlayMessage` import appears unused here, and I'll remove it. The companion partials also change. The page's async entry points move to hand-written state machines, the play-on-click path calls `LoadVideoDetailAsync`, and `GetFnosTvSeriesRelatedInfo` and its state machine leave the partials I'm touching. This loader still calls `GetFnosTvSeriesRelatedInfo`, so I need to confirm it remains reachable somewhere.

Tests should cover these cases. Loading a series yields one season menu entry per season, and the selection matches the next-up episode. An uncached actor photo ends up showing the downloaded bitmap instead of staying null. A cached cover path is applied once, with no remote URL set first. Episode images are assigned on the UI dispatcher whether they come from the cache or a fresh download. A failed download leaves the placeholder without throwing.